The help-request manager still imports the old vendor SDK namespaces and refers to the old vendor session and utility types. Those libraries are being retired in favour of the in-house Legacy.Wellezo.Zdk layer, so this file will stop compiling once they are gone. It should build against the in-house SDK, with authentication handling and blob lookups behaving exactly as they do today. That keeps social help requests working through the migration.

SocialHelpManager currently pulls in the vendor's MiniJSON namespace, the vendor DAPI services namespace, a vendor common namespace and an internal vendor web namespace. Its authentication handler takes a vendor user-session type, and both blob lookups, one keyed by player entry and one by the "orderboardId,orderIndex" key, go through ZyngaUtil.GetDictionary under System.Collections.Generic. The in-house layer provides the equivalents: a MiniJSON namespace under Legacy.Wellezo.Zdk, a WellezoUsersession type (DapiClientV2 already exposes one as CurrentSessionObject), and WellezoUtil with the same GetDictionary helper that RewardWheelManager and the guild models are moving to.

I plan a straight rename rather than any wrapping or adapter, because the replacements have the same shapes and call sites elsewhere are being switched the same way. HandleAuthenticate gets the WellezoUsersession parameter. It probably has to match whatever authentication event now raises it, so I need to check that the subscription still binds. The three vendor usings that have no direct replacement are dropped outright. Before dropping them I need to confirm nothing else in the file relied on them. DAPI calls are the most likely case, since DapiClientV2 now lives in Legacy.Wellezo.Zdk, which is already imported. The behaviour to pin down in a test is simple: a blob entry under a known key still comes back as the same dictionary, and a missing key still falls through.